The Operator Pass/Fail % log page has no automated test. Nothing checks that, for a chosen date range, it gives each operator the right number of tests, the right number of fails and the right pass percentage, or that tests outside the range are left out. I want a test that saves a few passing and failing tester transactions for one operator, plus one older transaction, and checks the figures the page shows. The test helpers should also keep working when a page gets its private fields and methods from a shared base class rather than declaring them itself.

The test class reaches into log pages through reflection. `call` and `set` look up a private method or field with `GetType().GetMethod`/`GetField` and the flags `Instance | NonPublic`. That only finds private members declared on the runtime type itself. Private members declared on a base class are not returned by a lookup on the derived type. The existing tests get away with it because `ucLogESD` and the first test's page seem to declare `dtStart`, `dtEnd`, `dg` and `refresh` themselves. `ucLogOpPassFailPct` probably inherits some of them, so the current helpers would return null there and fail with a null reference instead of running the page.

Adding `FlattenHierarchy` would not fix this, because that flag only concerns static members. My plan is to walk the type chain: start at `o.GetType()`, move through `BaseType`, and on each level ask for the member with `Instance | NonPublic | DeclaredOnly`. The first type that declares the member wins, which is the same most-derived-first order the compiler uses. I'll put the flag set in one constant and write a `field` helper that `set` reuses. I'll also add a `dg` helper that returns the grid, since two tests repeat the same cast-and-GetValue line and the new test needs it several times. The ESD export test and the first range test can then use `dg(uc)` in place of their local lookups.

Two edge cases in the walk. If a name is misspelled, the loop runs past `object` and `t` becomes null, so the test still fails with an exception. That is noisy but good enough for a test helper. If one level declares several overloads of `refresh`, `GetMethod` by name alone would throw an ambiguity error. The new page is called with no arguments while the ESD page takes `false`, which suggests each page has a single declaration, but I should confirm that before relying on it.

`saveTX` always writes `pfoverall=P,e1=P`, so every saved record passes. I'll add an optional `pf` parameter that defaults to "P" and goes into both fields, so current callers don't change. For the failing record I'll pass "L". It is unclear to me why that letter is the fail marker, and I need to check how the page counts a fail before depending on it.

The test sets up yesterday as the range: `dtStart` is the day itself and `dtEnd` is `env.g.dt2359(d)`, which is probably the last minute of that day. Operator 1001 gets passes at 08:00 and 09:00, an "L" at 10:00, and a pass ten days earlier that must be excluded. After `refresh` the grid should have exactly one row, `totaltests` of 3, `countfail` of 1 and `pctpass` of 67, which is two of three rounded.

I compare `totaltests` through `Convert.ToInt32` because the count may come back from the database as a wider numeric type. `countfail` and `pctpass` are compared directly against ints, which assumes the page stores them as ints. If that assumption is wrong, the failure will show it plainly. What the test pins down is the range filter, the split between passes and fails, and how the percentage is rounded.